In a networked battle, every BattlePlayer instance resets the local player's custom properties when it initialises, including instances for other players' characters. That clobbers the local player's own state. Accepting a battle request also leaves the accept and deny buttons wired, so they can fire again later. Both should behave correctly.

In initialisation, BattlePlayer builds a property table (Potion, Battle and RequestSent among others) and calls PhotonNetwork.player.SetCustomProperties on it. PhotonNetwork.player is always the local player, yet this code runs on every BattlePlayer in the scene, including the copies for remote players. Each time a remote player's object initialises, it resets the local player's flags, for example Battle back to false and RequestSent back to empty. I'll put the call behind photonView.isMine so only the owning instance writes its player's properties. MaxPokemonHealth stays outside the check because it only touches that instance's data, not shared player state.

AcceptRequest starts EngageBattle and hides the enemy slider, but the listeners on ui.AcceptButton and ui.DenyButon stay attached. A later click, or listeners stacking up from repeated requests, could run AcceptRequest again or deny a battle already accepted. Clearing both buttons with RemoveAllListeners at the top of AcceptRequest fixes this. Whoever shows the request UI probably adds the listeners again, but I need to check that. A test should confirm that a remote instance leaves the local player's properties alone, and that accepting once makes later clicks do nothing.